The multicast messaging group membership cap for non-S900 devices is a bare 8 written twice: once in the limit check and once in the error message. A comment has to warn people to keep them in sync. The limit should be defined once, so the enforced cap and the reported cap can't drift apart.

Today, when a user's main device is not an S900 service device, the repository counts the user's MessagingGroupUsers whose group SendKind is Multicast. The add is allowed when that count is "< 8". Otherwise it throws with a formatted message that passes a literal 8 as the {2} argument. The comment above the check says "Keep 8 in step with the number in the message below." That is a manual invariant, and a single edit could break it.

I'll swap both literals for one named value, MessagingGroupMaxNoOfMulticastMembershipsForDevice, and drop the "keep in step" sentence. The rest of the comment stays, since it still explains the S900 exemption and the 7-passes, 8-throws boundary. This change uses the name but does not define it, so I still need to confirm it is declared and accessible in this class with the value 8. The comparison stays a strict less-than, so behaviour is unchanged. A test should pin down both sides of the boundary: with 7 multicast memberships the add succeeds, and with 8 it throws a message containing the cap. S900 devices should stay exempt.